Creating a new empty file in the Pelrenia editor does not reliably clear the editor's text. Also, navigating to a line that does not resolve to a valid offset can misbehave. Creating a new file should always leave the editor empty, and jumping to an unresolvable line should quietly do nothing.

In the new-file path, `SetPelreniaText(string.Empty)` is called inside the lambda that also calls `SinFileManager.CreateEmptyFile(false)`. That lambda probably runs in a background or wrapped context. Updating the editor text from there may run on the wrong thread, or not at the moment the caller expects. I want the file write to stay inside the lambda, where its error is still thrown as an `ApplicationException`. The text reset moves out to just after the lambda, so it runs in the view model's own flow. The write-error path still throws before the reset. What happens to the reset in that case depends on how the wrapper handles the exception, which I need to check.

In the line-selection code, `documentEditor.GetOffset(new LineColumn(line, 1))` can apparently return a negative value for a line that does not exist. That value then flows into `Math.Min(textStart, text.Length)` and `IndexOfAny`, and a negative start index would throw there. Clamping the offset would select the wrong text, so I return `true` early instead, matching the method's other handled-result exits.

Tests should pin down two things. Creating a new file leaves the editor text empty. Selecting an out-of-range line returns true and does not throw.